In the clipboard navigation method, the local variable that holds the result of sysClipboardHelper.Next is named "cleared". It actually means the helper moved to another entry. The misleading name makes the method harder to read and maintain, so it should be renamed to reflect its real meaning.

The method calls sysClipboardHelper.Next(increment) and keeps the boolean result in a local called cleared. The comment just above says the result is true when the helper moved to another entry. Only then does the code set the clipboard text to CurrentSystem, call UpdateSysClipboard, and post the "Clipboard set to …" message at the bottom left. The value is then returned. Nothing in this code clears the clipboard, so the name contradicts both the comment and the logic, and a reader could think the flag means the clipboard was emptied.

I'll rename the local to moved in all three places: the assignment, the if condition, and the return. Behavior stays exactly the same because this is a local identifier. Callers and the method's signature are not affected, so nothing else has to change. Any existing test of the return value, if there is one, should pass unchanged. It only needs to confirm that the method returns true and updates the clipboard only when Next reports a move.